Exercise AU4x4708, which asks the student to consolidate two regions, has no test coverage. I want a test showing that a sum consolidation with all three options on (top-row labels, left-column labels and links to source data) earns full marks. The same consolidation without links should score zero.

The test class already covers earlier exercises in this suite, such as AU4x4705, the COUNTIF exercise. Each of those tests runs an action through RunUnit, reads the result through Score, and asserts one full-mark case and one zero case. AU4x4708 is about consolidation and has no test yet. The grader for it probably lives elsewhere and still needs a look to confirm it checks the link-to-source option. I follow the same pattern. The action calls Range.Consolidate on B2 of Sheet(6) with two sources given in R1C1 notation, Sheet4!R2C2:R4C3 and Sheet5!R2C2:R4C3, using xlSum and the label flags turned on.

Only the CreateLinks argument separates the passing case from the failing one. That pins down that the grader rejects a consolidation that sums correctly but does not link to the source data. Both cases share one sources array so that no other difference creeps in. Other wrong answers, such as a different function or missing labels, could be tested later, but the links flag is the part that is easiest to get wrong.